The smooth background-colour fade in this control keeps its step count and its progress counter in fields with one-letter or near-meaningless names. Readers of the fade logic and of the tick handler have to work out what each one means. That makes the code harder to review, especially since a comment already warns that overlapping fades share these counters. Please give these two private fields names that say what they hold, and keep the comments in step with them. How the fade behaves, how long it takes and where it ends must not change at all.

The fade is driven from the BackColor setter. When SmoothChangeColor is on and lblList is not null, it creates a new Windows Forms timer. It stores the target in _newBackColor and sets the field j to 10. It computes rJump, gJump and bJump as the channel difference divided by j, truncated toward zero, and resets jCounter to 0. Each tick in colorSmoothTimer_Tick first disables the timer and increments jCounter. It then applies the clamped step. Once jCounter >= j it snaps _backColor to the stored target. Otherwise it re-enables the timer while jCounter < j. So j is the total number of steps in a fade and jCounter is how many have run, but neither name says that.

The fix is a pure rename. I call j "jumps", which matches the existing rJump, gJump and bJump naming: these are the jumps the colour makes. jCounter becomes "jumpCounter". I considered changing more than the names, for example turning the literal 10 into a constant. I'm not doing that, because it goes beyond making the two fields readable. The 10 is assigned right next to the field in the setter anyway. Both fields are declared without an access modifier, so they are private to the class and no outside caller depends on the old names.

Every use has to move together. That means the declaration, the assignment of 10, the three divisions, the reset to zero, the increment in the tick handler, and both comparisons: the >= that ends the fade and the < that re-enables the timer. The comparisons must keep their exact operators so the tenth tick still snaps to the target. The setter comment also names jCounter when it explains that a new timer shares the counter and step fields with a fade still running. I'm rewording it to use the new name so it doesn't point at something that no longer exists. That shared-state behaviour is not changed by this work. Before renaming, I still need to check whether the class is partial or has any local variable named jumps or jumpCounter that would shadow or clash with the fields.

No edge cases change. Division by the step count still happens only after it is set to 10, so there is no zero divisor. The clamping to 0..255 and the cPPC 15 ms interval are left as they are.

A test should pin down that behaviour is identical. Fading from (20,20,20) to a target like (255,255,255) should take the same ten ticks. The intermediate values should still follow the truncated steps, for example R moving by 23 per tick. The final tick should land exactly on the target, and the timer should end up disabled.